Two problems with the end of a game. The end screens ("You win !", "Lost !", "Draw !") should say how many rating points the game gained or lost, such as "+N points" or "-12 points", and that number should match the actual change in the player's elo. The in-game menu also still offers a difficulty selector, "Play at this level" and "New game". These let a player leave a game in progress. Difficulty should be chosen for the next game from the end screen instead, and the menu should keep only Sound, Clock, board, pieces, Back, Statistics, Home and Moves.

Right now EndScreen attaches an eloManager to each screen's points label and sets its currentLabel to that same label. So all three screens look the same to the rating logic, and nothing tells an instance whether it belongs to the win, lose or draw screen. The rating code probably needs that to know which label to fill and with what sign, so showing the right "+N" or "-N" needs per-outcome wiring. Separately, the menu is built with a TextSelector for difficulty and buttons for OnPlayNewDifficulty and OnNewGame. Those are the routes I want to close.

I'll keep EndScreen generic. It will only add a bare eloManager. After each EndScreen call, the caller will assign the outcome-specific field on that screen's eloManager: wonLabel for goodJob, lostLabel for badJob, drawLabel for nullJob. This seems cleaner than passing an outcome flag into EndScreen. Each instance ends up with only one of the three fields set, so eloManager has to tolerate the other two being null. I still need to check that in its code. The difficulty choice moves onto the end screen elsewhere, and I drop the three menu entries here.

Tests should pin down the following. After a loss the elo drops below 1199 and the lose label shows the exact difference. A draw from 1199 shows "-12 points" and leaves the elo at 1187. Each win shows "+" and the exact gain. Changing the difficulty and then clicking "Play again" starts a fresh board against "Beginner". The menu text lists exactly the remaining buttons and has no mention of difficulty.